The property-notification base class in VALSALOR.Tools is full of casts that do nothing: values cast to object before being passed where object is already expected, a cast to a type the variable already has, and a widening cast inside the hash-code arithmetic. They clutter the code, trigger "redundant cast" diagnostics, and make it hard to spot the few casts that actually matter. The same pattern appears in neighbouring job-server and hashing code. I want these redundant casts cleaned up so the code reads plainly. Observable behaviour must not change: events, equality, hash codes and default-value conversion should all behave as before.

Today the class routes almost every value through an explicit `(object)` cast. Examples are `Convert.ChangeType((object)defaultValue_l, typeof(TValue))`, the `OnPropertyValueSet` and `OnPropertyValueChanged` calls, `PropertyValueAddOrUpdate`, `object.Equals((object)oldValue, (object)newValue)`, and `SetValue((object)property.DefaultValue, true, propertyName)`. On top of that, `ToString` casts `kvp.Value` to `PropertyDetails`, `Equals(object)` casts `propertyChangedNotifyingClass` to the type it is already declared as, and `GetHashCode` writes `(long)hashCode * 397L`. None of these conversions does any work. Passing a value where `object` is expected boxes it implicitly, and an `int` multiplied by a `long` literal is already promoted to `long`. So the casts are pure noise, and they hide the one place where a cast carries meaning.

That place is the custom event accessors. Each add and remove loops on `Interlocked.CompareExchange` until `handler` equals `assumed`. That comparison must be a reference comparison. If both operands stay typed as delegates, `==` resolves to the delegate equality operator, which compares invocation lists rather than identity. For that reason I will not strip both casts there. I will drop only the cast on `handler` and keep `(object)assumed`. One operand typed as object is enough to force reference equality, and the retained cast marks where the semantics depend on it.

The main risk in removing `(object)` casts is that overload resolution or generic type inference could change. `Convert.ChangeType` is called with a `Type` second argument, so it binds to the same `(object, Type)` overload either way. `object.Equals` takes two objects, so that call is unaffected. The calls I need to check are `SetValue(property.DefaultValue, …)`, `OnPropertyValueSet`, `OnPropertyValueChanged` and `PropertyValueAddOrUpdate`. If any of them is generic or overloaded, the static type of the argument now drives the choice. `DefaultValue` and `newPropValue` are probably already typed `object`, and `oldValue` and `newValue` in the setter probably are too, in which case nothing moves. I still want to confirm the declarations before relying on that. The `kvp.Value` cast in `ToString` is only redundant if the dictionary's value type is `PropertyDetails`, which I also need to confirm.

The hash-code expression deserves a careful read because the result is observable. `hashCode * 397L` widens `hashCode` to `long` before multiplying, exactly as the explicit cast did. The `% 2147483647L` and the `(int)` narrowing are untouched, so the sequence of values is identical.

The same cleanup applies to the related files. The `AddHashCode((object)…)` calls in the job-server hashing lose their casts, and the MD5/SHA1 conditional drops its `(HashAlgorithm)` cast, which newer compilers accept through target typing of the conditional. The `(byte[])` around `ComputeHashcode` goes because the method already returns a byte array.

A test should pin down the behaviours the casts sat on. Setting a property must raise the set event with the old value, store the new value, and raise the changed event only when the value differs or when forced. Resetting must follow `ResetAlsoPropertyNames` without looping forever. `GetHashCode` must return the same number for a fixed set of values before and after. Adding and removing the same handler repeatedly, including from several threads, must leave the invocation lists correct, which confirms the accessors still compare by reference.